The API's file manager for websites can only list files on a web server's share. Users also need to read and write files, create folders, rename, delete, copy, zip and unzip items, and set or check user permissions on the server. Today none of this can reach the server.

The IIOEndpoint interface only exposes connectivity checks, such as CheckUncConnectivity and CheckFtpConnectivity, plus whatever listing the agent already offers. The UncUser helper lists files through GetAllFilesAndFolders and hands that work to the server's file-system agent. Anything beyond listing has no way to reach the agent. So the file manager's other actions need matching operations on the endpoint. I am adding ReadFile, WriteFile, CreateFolder, RenameObject, DeleteObject, CopyObjects, ZipObjects, UnzipFile, SetAccessRule and HasAccess. Each returns StatusPDto, except ReadFile, which returns the bytes, and HasAccess, which returns a bool.

I am keeping the same path-based, agent-delegated style as the existing methods, rather than touching shares directly from the API. That keeps the impersonated account's work on the server. This means the WCF contract, the generated client and the Windows endpoint wrapper all need the same ten operations, with matching action names. The agent service must implement them too, and that still needs a look. Tests should check that each wrapper call reaches the client with its arguments unchanged. They should also cover array arguments for copy and zip, and the recursive flag.